Ads in the viewer need to pause when the app window is hidden and resume when it becomes visible again. Serving ads nobody can see wastes requests, and ads have to come back once the window is shown. This behaviour should be covered by a test.

The test class already starts a viewer through StartViewer, passing a semaphore that is released each time an ad arrives, and sets Adspace in a configuration callback. Existing tests such as MediumRectangleAsksForMedrect follow that pattern. Nothing yet checks how the viewer reacts to the window's visibility. I plan a test that starts the viewer with Adspace 315 and waits for a first ad through Host.Within. It then hides the window on the UI thread with Window.Current.SetVisible(false) and asserts that viewer.Status is "stopped". After showing the window again it asserts "started".

Checking Status alone would miss a viewer that reports "started" but never fetches again, so the test also waits for another ad after the window is visible. It ends by calling StopAds on the UI thread so no ad loop is left running into later tests. Whether the viewer already watches visibility changes, and whether Status changes synchronously inside the Ui call, still needs checking in the viewer code.